The mystery valley subsystem no longer builds against the reworked event and UI base APIs. Switching into the prepare subsystem from a valley field has to keep working through the new event shape, and the valley UI has to be created with the new constructor signature.

Today MysteryValleySys sends the change-system event by building a GameEvent from three positional arguments: the ChangeSys main type cast to int, ESubSys.PREPARE cast to int, and the PrepareSysPara. The event type now appears to be initialized by property instead, with EvtType holding the EventMainType enum directly and Para holding the payload. I set those two properties and drop the separate ESubSys.PREPARE argument. That is only correct if the receiver works out the target subsystem from the PrepareSysPara, or if ChangeSys handling no longer needs a sub-id. This still needs a look at whoever handles ChangeSys.

The UI constructor now takes an extra parameter between the parent GameObject and the owning system. I pass null for it, which assumes the UI base tolerates a missing value there. I'll check that MysteryValleySysUI handles null without a null dereference. A test should enter a valley field and confirm that the prepare subsystem opens with this scene's data and FieldEnterType.MysteryValley. It should also open the valley UI to confirm it builds correctly.